When SyreLia starts this process it passes only -a, and the command line then fails to parse because -m is marked required, even though it has a default. Both options should be optional, so that any option left out simply takes its default address.

Right now `MyNetMqAddress` (-a) and `ManagerAddress` (-m) are each declared with both `Required = true` and a `Default`. The doc comment claims an absent -a still gets its default, but a required option is checked for presence, probably before any default is applied. So when SyreLia launches us with only -a, the missing -m makes parsing fail, and the "127.0.0.1:20140" default never fills in.

The fix is to drop `Required` on both options and keep the defaults. Dropping the `Default` instead would not help, because -m would still be required and still missing. Changing SyreLia to pass -m is a separate concern and still leaves the misleading attribute pair in place. I also rewrite the comment so it describes how things actually work.

Tests should cover three cases. Parsing only -a should succeed and give `ManagerAddress` "127.0.0.1:20140". Parsing no arguments should give both defaults. Explicit -a and -m values should still override the defaults.